The language-collection loop in SOLVEDEXLocalization uses a crude, meaningless local name for each master text file it walks. That is unprofessional and hides what the variable holds. Give it a clear, descriptive name as part of a wider naming cleanup, with behaviour left exactly as it is.

Right now the loop goes over config.MTFs. It takes each SOLVEDEXMasterText into a local with a profane name, then walks its data array. Each entry's name goes into the languages list unless Contains shows it is already there. The logic is fine. The only problem is the identifier: it says nothing about what it holds and is not acceptable in a shared codebase. I'm renaming it to masterText, which matches its type and the MTFs array it comes from. I'm doing the same kind of naming tidy-up in the ad classes, for example CachedNativeAds now uses placementName.

This is only a rename inside one method. The local is scoped to the loop body, so nothing outside the method can refer to it. I have to update every use in that body, including the jlen bound, the Contains check and the Add call, or it won't compile. The order in which languages are collected and the de-duplication stay the same. No new test is needed. Any existing check that the collected language list matches the names in the master text data should still pass unchanged.